The random-roll functions for vectors and matrices in the APL engine use a shared System.Random instance. That instance is not safe for concurrent use, so calls from multiple threads can corrupt its state and produce wrong or degenerate results. Concurrent rolls should behave correctly.

Both roll overloads, the one-dimensional int array and the two-dimensional int array, fill their result by calling random.Next(0, max[i]) or random.Next(0, max[i, j]) on a shared `random` field for each element. System.Random has no internal synchronisation. If two threads evaluate a roll at the same time, its internal state can be corrupted, and after that it may return zeros forever. The fix I want is to serialise each call to Next. I lock per element and not around the whole loop, so a large roll does not block other threads for its full length.

I lock on typeof(System.Random) because that is one object every caller can see, including any other code that touches a Random. Other uses of `random` elsewhere probably need the same lock, and I still need to check them. Locking inside the loop keeps the per-element range behaviour the same: 0 still gives 0, and a negative value still throws. A test should run many rolls in parallel and confirm every result stays within its range and the values do not collapse to all zeros.